The bottom border line on the notification/alert control is positioned from the control's outer size. When the control has a border or non-client area, the line lands outside the visible client area or in the wrong row. It should always appear on the last visible pixel row.

In the paint handler the border line is drawn with a Pen of the configured colour and thickness, from x = 0 to Width at y = Height - 1. Width and Height are the full bounds of the control, including any non-client area such as a border. The Graphics in the paint event uses client coordinates, so whenever the client area is smaller than the bounds, Height - 1 falls below the last client row and the line gets clipped or disappears. The existing comment already says the intent is "the last pixel row inside the control". The calculation just uses the wrong measure.

I'll switch both coordinates to ClientSize.Height and ClientSize.Width and update the comment to match. I'm not changing the drawing approach, the pen width or the colour. A thicker pen centred on that row will still be partly clipped, as it is now. A useful check is a control with a border style set: the line should appear at ClientSize.Height - 1, and without a border it should look the same as before.